The game does not stop fire effects when the player opens the Escape menu: the flames should pause with the rest of the game. Also, a bunny that is hit should be visibly knocked upward as well as away, not just pushed along the ground. Both should be covered by the world tests so they don't quietly regress, and quitting from the menu must still save the inventory.

The Escape-menu test now only checks that "Quit game" quits and writes the inventory as "4|7|0". I want it to first place brick 12, which is probably the fire block, on the chunk at Play.Top(-2, 0) plus one up. After Escape it should assert that the one ParticleSystem in the scene is not playing. Using Single means fire must be the only particle system present at that point. If other effects exist in the world, I'll need to narrow the lookup. The pause handling for particles has to be added where the menu is opened.

The knockback test runs Host.Run(0.5f) and only checks that the bunny ends more than 1 unit from where it was hit. That passes even if the bunny just slides flat. The final position can't show a lift, because the bunny may already be back on the ground. So I'll step ten frames and track the highest y, requiring it to exceed the hit height by 0.2. I'll keep the distance check, but now it applies after ten frames instead of half a second, so the horizontal push has to be fast enough too. The knockback code itself probably needs an upward component for this to pass.